The rotate and flip operations are named inconsistently across the app. The lossless operation names mix angle-based and abbreviated forms (Rotate90, Rotate270, FlipH next to FlipVertical), and the editor's flip operation uses a different spelling for its direction. One clear, descriptive naming scheme is wanted so the code reads the same everywhere and is easier to maintain.

Right now the editor's flip buttons build the flip operation with a lowercase named argument, `new FlipOp(horizontal: true)` and `new FlipOp(horizontal: false)`. The rotate handlers pass a bare positional bool to `RotateOp`. The `LosslessOp` members are also being renamed to direction words: RotateRight, RotateLeft and FlipHorizontal. Alongside that, `FlipOp`'s parameter is being renamed to `Horizontal`, probably as a positional record-style parameter. C# named arguments must match the declared parameter name exactly, so the old `horizontal:` spelling would no longer compile. Both flip handlers need to switch to `Horizontal:`.

I'm keeping the named argument instead of going positional the way `RotateOp(true)` does. A bare `true` doesn't say which axis is meant. The behaviour of both handlers should not change. `EndCrop()` still runs first, and `true` still means horizontal. I should still check any other call sites that construct `FlipOp` by name. A test should confirm that FlipH still mirrors left↔right and FlipV still mirrors top↔bottom.